The PLSS import and auto-quarter path misbehaves in several ways. A Texas-format section file paired with PLSS input is not rejected. Failures while checking the section file are silently ignored. Spreadsheet columns whose cleaned names collide can end up with the same output field name, or crash the renaming. A blank spreadsheet row throws instead of being treated as the end of the data. Generated polygons are tagged with the wrong coordinate system code instead of WGS 84. Each case should fail clearly with a useful message or give the correct result, so users can trust the output.

The section-file check first rejects files of unknown type with "Section file is not in a recognized file format." It then checks fileType against SectionData.SectionDataTypeEnum.Unknown a second time. That second test probably can never fire, so a Texas-format file reaches PLSS processing when it should be refused. Its message clearly describes the Texas case, so the fix is to compare against the Texas value. The surrounding catch block is empty. Any exception during the check is swallowed, errorMessage stays unset, and what the method returns depends on the code after the finally. I want the catch to set errorMessage to ex.Message and return false, the same pattern used by two other catch blocks being tightened.

In the field-name mapping, the duplicate guard tests output.ContainsKey(fieldName), which looks at the original column name. Two different headers can clean to the same safeName, for example when they differ only in characters that become underscores. Both would pass the guard and produce the same output field. I will check output.Values.Contains(safeName) so the taken names themselves are compared. That means a short name that collides now reaches the truncation path. There, safeName.Substring(0, MAXLENGTH - 3) would throw for a name shorter than the cut length, so I bound it with Math.Min against safeName.Length. The comment needs to say that names an earlier column already took also get a counter. The FID rename logic is untouched.

In the record loop, the code normalizes the section and township with double.Parse before it tests whether every field is empty. On a truly blank row, double.Parse("") throws before blankRecord can be set, so an empty row looks like an error. I will move the parsing and the ToUpper calls into an else branch after the blank check. The descr string is still built afterward, and it only concatenates strings, so empty values are fine there. A row with some values blank but not all still goes through parsing, and fails if the section or township is blank, which is appropriate.

The polygon built for output sets EPSG to 4236, which is a transposed 4326. It should be 4326, WGS 84 geographic.

Tests should cover the following. A sheet with an empty row after data rows should log "Empty row encountered. Stopping processing." and not read the row after it, and the earlier rows should keep their existing error and confidence values. Two headers that clean to the same short name should get distinct field names without an exception. A Texas section file with PLSS input should return the Texas mismatch message. A failing section-file read should surface its exception text. If practical, the EPSG value on the created polygon should be checked too.